The menu controller tests hold only a scratch exploration. It drives the main menu into the clock-set password screen with a dummy password, writes the screens it sees to the test output, and asserts nothing. Nothing pins down how the EPOD menu controller behaves. What's wanted is a real test that takes the menus through a full session to its end: opening submenus, refusing a wrong password on a guarded system item, accepting the day's code, going back, and finishing with a reboot. It should also leave the shared program fixture usable for the other tests in the collection.

Today the class has an Explore fact that hooks Application.ThreadException, answers MainMenu, SettingsMenu and PasswordProtect with a password of "0", and prints whatever other forms appear. It writes the shown screens to ITestOutputHelper and verifies nothing. The Right and Left helpers call the soft key handlers directly, inside the driver's answer. If a soft key opens another modal screen, that screen is shown while the previous answer is still on the stack, so the driver can't answer it in turn. That is probably why the exploration only logged forms instead of scripting a whole path.

I want one scripted journey through MenuController.ProcessFlow that covers each kind of step the controller takes. Main menu goes to Settings, then Clock Set. The password screen gets a wrong code ("1234") and produces a message box. I dismiss it with MessageBoxMN.KeySelect(1) and back out of the password form. Then Clock Set again, this time with the daily code, which I compute from Clock.UtcNow as 10 * (year * (month + 4)) / (day + 8). Then back out of ClockSetForm and SettingsMenu, into Other Functions, pick Reboot, and confirm. To back out of the password form from the message box answer I have to remember that form, so I capture it in a local when it is first answered. The second PasswordProtect answer doesn't need it. The other-functions submenu is just a MenuForm, so that answer is typed on MenuForm, while Shown reports "OtherFunctionsMenu".

To let each screen be answered in turn, the soft key presses have to happen after the answer returns. Right and Left will BeginInvoke the handler on the form rather than call it inline. Choose still ends with Right, so menu selection goes through the same path. I'll also add a small Enter helper that sets txtPassword.

The menu loop only ends when the app is told to stop. If a screen appears that my answers don't expect, the test could hang forever. I'll guard it with a WinForms Timer at 60 seconds that calls AppGlobals.SetStopApplication with "Reboot" and closes any open modal forms, so the flow unwinds. The FormDriver gets a limit of 20 answers instead of 10, which leaves headroom for this longer path.

Cleanup matters because the tests share the Program collection fixture. After a reboot, AppGlobals believes the app is stopping. There seems to be no public way to reset that, so I'll clear the private static stopRunning field by reflection. I'll also clear CurrentMenus on the EpodMenuControllerProcess so the next test starts from an empty menu stack, as a rebooted device would. All of this goes in a finally block, along with disposing the watchdog, so even a failure or timeout leaves the fixture usable. The ITestOutputHelper and the ThreadException hook go away. Since MainMenu is ambiguous with the Windows Forms type, I'll alias it to Evvinia.CEApp.Menu.MainMenu.

The assertions should pin down three things. First, the exact sequence of eleven screens, which proves that a wrong password brings up the message box and returns to SettingsMenu, and that the right one reaches ClockSetForm. Second, that Unanswered is 0, so no unexpected screen appeared. Third, that AppExitWithAction is "Reboot", showing the flow ended through the reboot item or the watchdog, which sets the same action.